The ExtrusionWriter constructor only works when the chosen element of ControlObject is an ExtrusionLine. Any other kind of Line at that index fails with an InvalidCastException, even though all the writer needs from it is an extrusion temperature. The writer should read the temperature from whatever Line sits at that index. The documentation should then warn only about an index past the end of the list. Separately, the PrintingArea casts in the static setup of the writer and of ExtrusionState, and the PrintingArea enum itself, carry redundant byte casts that make them harder to read. These should be tidied without changing any values.

Right now the ExtrusionWriter constructor picks an element of ControlObject using the index NumberCodec.GetInt(5400). It casts that element to ExtrusionLine and reads ExtrudeTemperature. The summary comment documents both failure modes: InvalidCastException for a non-ExtrusionLine element, and ArgumentOutOfRangeException for a list that is too short. The cast is the only reason the writer is tied to one subclass. If ExtrudeTemperature is reachable on the base Line type, the downcast is needless. I will read it straight off the list element and drop the cast. Before doing so I need to confirm that Line actually exposes ExtrudeTemperature with the same meaning. If it is a separate member that merely shares the name, the value read would silently change.

The alternatives I am rejecting are a type check with a fallback temperature, or an `as` cast that tolerates null. Both invent a default that the calling code never asked for, and both keep the subclass dependency alive. Reading from the base type is simpler and keeps the error behaviour honest. An index past the end of the list still throws ArgumentOutOfRangeException, so the doc comment keeps that sentence and loses only the cast warning. The list is still stored by reference in controlObject, and that part of the comment stays. I should also look at whether any caller catches InvalidCastException around this constructor, because that exception can no longer arise here.

The second part is cosmetic. The static constructors of the writer and of ExtrusionState build PLUSInfill, PLUSMINUSBrimInfill, PLUSMINUSBrimContour, MINUSBrimInfill, MINUSBrimContour and MINUSRaftInfill. Each one converts an int to PrintingArea through an intermediate byte. PrintingArea has byte as its underlying type, so casting the int directly truncates the same way in the default unchecked context. In a checked context, values above 255 would throw either way, just as the intermediate byte cast does. Likewise, the explicit (byte) casts on the enum member values are unnecessary, because the literals already fit.

A test should pin down two things. First, constructing ExtrusionWriter with a plain Line at the chosen index no longer throws and picks up that line's ExtrudeTemperature. Second, the six formatted area strings are identical before and after the change.